The fence-joining helpers are hard to follow because of their parameter names. The Vector2 passed into the fence-type lookup, the neighbour count and the fence-setting method is called an offset, but it is really the absolute grid cell being looked at. The real offsets are the separate integer arguments. Readers keep mixing up "which cell" with "how far from it", which makes the neighbour logic risky to change. I want names that say what each value is, with the fence shapes, the lookups and the object-name matching behaving exactly as they do now.

GetFenceType takes xOffset, yOffset and a Vector2 called cellOffset. It adds the offsets to that vector, builds a row-major index from the result with mapController.mapWidth, and returns the mapGrid entry if the index falls inside the map and the column stays within the row. Otherwise it falls through to its else branch. The vector is the base cell and the two integers are the displacement, and the comment above the index maths already talks about it that way: "cell (3,2), offset (1,0)". So the name cellOffset contradicts both the arithmetic and its own comment. GetNeighbourCount calls the same value neighbourOffset, and SetFence calls it cellOffset again while using its x and y to build a GameObject name to look up. In every case the value is a position.

The cause is nothing deeper than naming. The values are correct, but the name "offset" is used for two different things, and in the OnEnable-side block that updates neighbours there is also a local Vector2 cellOffset computed as cell plus a unit vector. That local really is the neighbouring cell, not an offset, so it is misnamed too. Someone reading SetFence (GetNeighbourCount (cellOffset), cellOffset) could easily think an offset is being passed where a cell belongs.

I plan to rename the Vector2 parameter to cell in all three helpers, matching the name the caller already uses for the current position. Then the signatures read as "a cell plus offsets". For the locals in the four neighbour branches I can't reuse cell, because cell is already in scope there, and C# would reject a nested local with the same name. So I'll call them neighbourCell, which also makes it obvious that SetFence is being called on the adjacent fence before the final SetFence (neighbourCount, cell) on this one. I'm leaving xOffset and yOffset alone, since they really are offsets. Switching to an integer vector type would remove the repeated int casts, but that would change signatures and call sites, and it goes beyond a clarity fix.

Edge cases are about keeping things exactly the same. The bounds check, the mapSize comparison, the column range test and the order of the isNeighbours entries (0 is +y, 1 is -y, 2 is +x, 3 is -x) must not change. The name lookup in SetFence must still concatenate initalName, x, "_" and y in that order, because the comment ties it to the naming done in OnEnable. Each of the four local declarations sits in its own if block, so renaming them doesn't create any shadowing between them.

Nothing outside these methods should need to change, since they are private and take their arguments by position. I should still search the project for anything that depends on these parameter names, such as named arguments, though that seems unlikely for private methods. The oddly spelled identifiers like initalName and hasBeenInilized are outside this task and I'll leave them as they are.

Because behaviour should be identical, a test should pin down results rather than names. Placing fences in a small grid should give the same corner and straight pieces as before. That should include a fence on the left or right edge, where the column check prevents wrap-around to the adjacent row, and a fence whose neighbour is outside the map. Adding a fence next to an existing one should still update the existing fence's shape.